Test result names and "not applicable" messages are built from enum names with ToString(). If the build renames or shortens enum members, those reports and descriptions show the wrong text. The text users see must always show the declared enum member name.

In this file, two strings are built from enum values. The sub-test result name is built from testObj.TestCaseEnum.ToString() plus "_1" and goes into a PDSecTest. The NA description is built from DUTType.ToString(). ToString() on an enum returns the runtime member name. If build processing renames members, that name probably no longer matches the source. Report keys and DUT-type messages then come out wrong. The fix is to route these conversions through DeclaredName(). The related files use the same helper for TestCaseEnum, DUTType, opType2, msgType and TestCable values, including string.Format arguments where the enum was boxed implicitly.

I am keeping the change narrow. The surrounding logic stays the same: the Ignore-then-Passed flow and UpdateTestDesc with -1. Only the enum-to-text conversion changes. DeclaredName() probably covers every enum type used here, but I still need to check that. A test should pin down that an NA run on a given DUTType writes the exact source member name into the description. It should also check that the Sink_Capabilities sub-test name equals the declared test case name followed by "_1".